Form10 (the beam calculation) should no longer be a standalone entry in the main tree. It should open from Form8's panel of links. Choosing it there should ask for confirmation, hide Form8, and show Form10 with the current calculation set to 10. The no-class refusal must still work when Form10 is reached this way.

Right now the test reaches Form10 by selecting node "Узел27" in MDIParent1's TreeView1 and double-clicking it. After that it checks that Button5 with no class selected gives only "Выберите класс балки!" and no calculation. In the new navigation Form10 hangs off Form8. The user double-clicks the Form8 node, "Узел9". PictureBox23 opens the link panel. Button4 leads to Form10 after a Yes in the confirmation dialog. The tree entry for Form10 probably goes away or gets repointed, so the old route in the test would break or stop matching what users do. That tree change and Form8's Button4 handler belong in other files, and I still need to check them.

I'm renaming the test IzForm8_BezKlassa_OtkazIBezRascheta and driving that exact path, answering the dialog with DialogResult.Yes through SDialogami. Before reusing the old refusal checks, the test should pin down three things. Form10 is visible, Form8 is hidden, and NomerRascheta equals 10. The last one matters because the calculation number is probably what the rest of the app relies on when the form opens by a link rather than from the tree.